Clicking the department management button in the department selection bar can open the department card more than once for a single click. This happens after the bar has been rebuilt, for example when a new game starts. One click should open the card exactly once, however many times the bar has been built.

In SelectDepartmentIconPanelController, CreateButtons attaches a fresh anonymous delegate to the management button's onClick every time it runs. Its own comment admits this stacks listeners. Each new game rebuilds the bar, so one click runs OnButtonDepartmentManagementClicked once per build. Guarding with a "listeners already added" flag would also work, but that is extra state. RemoveAllListeners would also drop any handlers attached elsewhere. I prefer to pass the method itself as the handler and call RemoveListener with it before AddListener. The remove is a no-op on the first build, and later builds replace the existing handler instead of adding another. The anonymous delegate has to go, because it could never be matched for removal.

The test starts a sandbox game and captures Console.Out while clicking the button. It restores the console in a finally block. It then asserts that exactly one log line contains GAME_MODE_DEPARTMENT_CARD_OPENED. This assumes the sandbox start builds the bar more than once, so a single click would otherwise emit that line repeatedly. I still need to confirm that.